Text filters on the outstanding-orders grid miss rows whose values are stored in lower or mixed case. Typing "c" in the item filter finds "CocaCola" and "Coffee" but not "Biscuit". Filtering should match text in any case, so users see every relevant row.

Right now the text filters for txtItem, txtOrder, txtToLocation and txtLocation trim the input and upper-case it, then call Contains on the raw column value. The search text is always upper-case, but the data is not. So a lower-case "c" inside "Biscuit" never matches. The saved ViewState value and the text shown back are the upper-cased input, and I want to keep that. The test already expects "C" to be shown after filtering on " c ". The fix is to upper-case the column too, so both sides compare in the same case. I could instead switch to a case-insensitive comparison overload. Calling ToUpper on the column mirrors what the input side already does, though, and keeps the four branches uniform.

All four text filters need the same treatment, and the comment on the item branch should say the column is upper-cased as well. The page test should check that " c " now keeps "CocaCola", "Coffee" and "Biscuit", and that the value shown is "C". A non-matching order filter should still leave the header in place. If a column value can be null, ToUpper would throw. That probably needs a look in the data source, since the old Contains call had the same exposure.